When the unboxing tutorial starts, a new player can't open the first box. The tap that starts the first box from the box selection goes through the click area, and the tutorial switches that area off right away. The click area should stay usable until the first box is on its way, so the tutorial can proceed.

Right now, the TutorialUnboxing setup marks the tutorial as running, disables every button in sceneButtons, and immediately calls clickArea.SetActive(false). Then it subscribes to MSG_READY_TO_TAP on the MessageBroker. The problem is that the first box is started by a tap on the click area while the box selection is showing. Turning the area off at the start blocks the action the tutorial needs the player to take.

Instead of deactivating the area up front, I'll subscribe to MSG_START_TAPPING and deactivate it there. I'll add that subscription to the same startTappingDisposables group so it's torn down with the others. The scene buttons stay disabled from the start as before, and I'll update the comment to say so. A test should enter Unboxing with the tutorial on and assert that btnClickArea is active in the hierarchy and that invoking it starts the box. It should also check that the area is inactive once the start-tapping message has arrived.